When the connection wizard succeeds with a Ring or SubRing topology but the created Xtran connection is not a ring tunnel, applying the ring priority throws a null reference error. The wizard should set the ring priority only when the connection actually supports it.

Right now, after a successful result, the code checks only whether ringType is Ring or SubRing. It then casts CreatedXtranConnection with `as IRingXtranConnection` and writes RingPriority directly on the result. The `as` cast returns null when the created connection does not implement IRingXtranConnection, so the assignment dereferences null and the wizard fails even though the connection was already created. The cause is the assumption that a ring topology always produces a ring tunnel. That assumption probably does not hold for every connection type the wizard can build.

I'll cast once into a local, ringConnection, and require it to be non-null alongside the topology check. I'll keep the topology condition rather than rely on the type alone, so non-ring topologies still never get a priority. A hard cast would only swap the exception type. Tests should cover three cases: Ring or SubRing with a ring connection sets the priority, Ring with a non-ring connection completes without error, and a non-ring topology leaves RingPriority untouched.